The door placer still reads the raster padding through an instance field on the plan raster, and it compares room functions against a nested constants class. Other parts of the codebase are being moved onto a single shared source for room-function names and onto the padding that the plan raster exposes as a class-level value. Until the door placer follows, two vocabularies exist side by side, and the door code may drift out of step with the furnishing settings. The door placer should use the same shared names and padding value as everything else, with door placement behaving exactly as before.

The door placer paints each room's cells into the door-options matrix with value 1 in channel 5. It then scores candidate cells near the extended door lines, picks the best door, and clears the marking again by repeating the call with 0. In every raster call the padding comes from raster.planPadding. Room-function checks, such as living room, fuse box, bed and bath, all compare against Constants.RoomFunction.*. The furnishing settings class, with allowedDoorConnections and publicRoomFunctions, is moving to RoomFunctions.* from Dorvomex.Utils. The plan raster code already fills with a padding named padding and refers to constants as PlanRaster.channelIndex…. That points to padding being a static on PlanRaster.

The door placer has to move onto the same sources. Otherwise it keeps depending on a constants class and an instance member that are on their way out. It also matters for matching: the door code checks Furnish.publicRoomFunctions.Contains(...ConnectingRoomFunction). If the two sides used different string sets, that check could silently fail. So I am replacing every Constants.RoomFunction.X with RoomFunctions.X and adding the Dorvomex.Utils using. I am also switching raster.planPadding to PlanRaster.padding in the two Fill2D calls, in GetCoordinatesInPolygon and in FromGridCoordinates. The grid size still comes from raster.gridSizes[gridSizeIndex], so only the padding source changes.

I could keep a local alias or forward Constants.RoomFunction to RoomFunctions. That would leave two names for one thing, and the settings file already commits to RoomFunctions directly, so a clean swap is simpler. For padding, reading the static keeps the door code in line with how the plan raster itself fills. An instance field that copies a static can only disagree with it.

Edge cases: the marking and the clearing must use the same padding, or the clear would miss cells and leave 1s in channel 5 behind for the next room. Both calls change together, so they stay symmetric. The fuse-box check decides MiniDoor versus Door, so RoomFunctions.FuseBox must hold the same string that rooms are tagged with. I still need to confirm that the room-function strings themselves are unchanged, not just their names. The same goes for the bed-versus-bath count rule (go ahead only when bedrooms outnumber baths) and for the logic that routes an en-suite bath to a bed. Those only rename comparisons and keep their conditions.

Elsewhere, Constants.RoomFunction and raster.planPadding probably have other users. Those need a search before either is deleted. Other files that still use RoomStandards.*Name or the instance padding should be moved as well. The Fill2D signature appears to be taking positional channel and value arguments now. My calls already pass boundary, 5, and then 1 or 0 positionally, but I should check that the parameter order matches.

For a test, I would run door placement on a fixed plan and check that the chosen door lines and types match the previous output. The plan should include a fuse box, a living room next to the entrance room, and more bedrooms than baths. After placement, channel 5 of the door-options raster should hold no leftover marks, which confirms the padding is consistent between marking and clearing.